The mineral (gumu) state machine code still reads and writes the old cryptic StaticData fields for VIP level, mineral data, search count and mineral max count. Other parts of the project are moving to the clearer names. This state needs to use the same shared player and mineral data as the rest of the mineral screens, so that the screens stay consistent and the code builds.

On entry this state clears its flags and reads the mineral max count from the VIP table using the player's VIP level. It then prices the next search from the stored search count plus one. If no mineral data is cached, it marks the fetch as failed so the full screen is built once the reply arrives. On a successful SCAskPlayerMineralList it either builds a new GumuData from the packet or refreshes the cached one. All of this goes through the short names sgvip, sgMP.npVip, sgMI and sgMD. The search state and the gumu UI page now use StaticData.userData, gumuData and searchMineralCount for the same data, so this state has to follow or it reads different storage.

The change is only a rename, and the logic stays the same. The null check on the cache still decides between showing the screen at once and waiting for the reply, and the cost is still looked up for count plus one. I also need to check that StaticData declares the new fields and that nothing else still refers to the old ones. A test should pin down two things. Entering with no cached gumuData should set m_getDataFail, and a successful reply should create gumuData on the first call and refresh it on later calls.